When the current culture has no AM/PM designators, the saved StartTime loses its afternoon and evening hours. For example, 14:30 is written as a 12-hour "02:30" with no marker, and on load it comes back as 2:30 in the morning. Start times should survive a save and reload in such cultures. Files already written in cultures that do use designators must still load as before.

The serializer writes StartTime using "MM/dd/yyyy hh:mm:ss tt" in the current culture, and Deserialize reads it back with ParseExact using the same single pattern. That works when the culture has AM/PM designators. When PMDesignator is empty, though, tt writes nothing and the 12-hour hh drops the half of the day, so the value cannot be recovered. I could switch everything to an invariant 24-hour format, but that changes the file format for every culture. Old files with the current pattern would then need a second parse path anyway. Instead I keep hh for cultures that have a PM designator and switch to HH only when PMDesignator.Length is 0. I leave the trailing tt in the pattern, so the string shape stays the same apart from the hour.

On the read side, ParseExact gets both patterns plus DateTimeStyles.None, so either form parses under the current culture. Files that were already saved with hh in a designator-less culture stay ambiguous, and nothing here can repair them. The comment needs updating to describe both branches. Reading a file under a different culture can still fail.

A test should round-trip an afternoon time, such as 14:30:15, under a cloned culture whose AM and PM designators are cleared, and under en-US. I'd also confirm that the empty tt, with its trailing space, probably still parses.